The card-copy code in the gameController partial is hard to follow. One variable, cardType, first holds the full card code, is then cleared and reused for the prefix before the first '/'. A second variable, nextCard, duplicates it. Readers can easily mistake which value ends up as the copy's card type. Make this clearer without changing behaviour: same deck insertion, same specialParticle rule, same assigned cardType.

Right now the copy routine gets the code from GetCardCodeForCard and stores it in cardType. It inserts that into deck at Random.Range(0, deck.Count). It then copies it into nextCard, splits nextCard on '/', blanks cardType, and reassigns it to cardDetails[0] only so it can check that the length is over 1. The value finally written to cardData.cardType is nextCard, the full code. So cardType means two different things in a few lines, and the comment has to warn that the full code, not the prefix, is assigned. I'll keep a single variable, cardCode, which matches the rename of the local in GetCardCodeForCard and the sold/removed helpers. I'll split it directly and test cardDetails[0].Length in place instead of holding a temporary prefix. I'm not extracting a helper, because the branch is short and the goal is readability, not new structure.

The logic has to stay identical. A code with no '/' still sets specialParticle. With a '/', it is set only when the prefix is longer than one character. The full code is still what's assigned before SetupCard. Edge cases such as an empty deck, where insertion goes at index 0, are untouched. A test should check a one-letter "H/5" code (no particle) and a multi-character prefix with and without '/' (particle), and confirm the copy's cardType equals the full code in each case.